The main form still refers to the shared library under its old namespace, AppGlobals2. It also reads and writes user settings through the SettingsHolder.AppSettings wrapper. The library now lives under the lorreVel namespace, and settings should go through the project's standard My.Settings, as the other forms now do. Until this changes, the form stays out of step with them and probably won't build against the renamed library. The center-parent option and the user font setting must keep saving and applying exactly as before.

Right now frmMain imports clsJvErr and modShared from AppGlobals2. SaveCenterParentSetting writes globCenterParent into SettingsHolder.AppSettings, calls Save and then Reload, and passes the checkbox value to setGlobCenterParent. The font handler builds gUsrFont from gFntStd.Name, a looked-up separator string and CStr(gFntStd.Size), stores it on the same holder, and then calls DatabaseUpdater.SaveUserSettings. Other forms and DatabaseUpdater are moving to lorreVel and My.Settings, so this form has to follow or it will reference a namespace and wrapper that no longer line up.

I'm only swapping the two Imports to lorreVel and replacing SettingsHolder.AppSettings with My.Settings. Keeping a thin wrapper around My.Settings would just leave two ways to reach the same settings. The Save and Reload order stays as it is. So does the CStr culture behavior, where 8.25 is stored as "8,25" under German, so existing stored values still parse. My.Settings needs to define globCenterParent and gUsrFont with matching types, and I still need to check that. Any remaining AppGlobals2 references elsewhere in the project also need a look. A test should toggle OptionCheckBox and confirm the value persists after Reload. It should also confirm that a changed font produces the same gUsrFont string as before.